The parameter-transfer command is hard to read and maintain because its members have cryptic names. The list of parameters the user ticks in the form is held in a static property called `Def3`. The routine that binds shared parameters into the target document is `OPerate`, and the routine that reloads the chosen link is `Rel`. Locals like `Rlk`, `dg` and `item2` are just as opaque. Anyone changing this code has to trace each name back to its meaning first. The names should say what each thing is or does, and behaviour must stay exactly the same.

The command reads two static inputs that the form sets before it raises the external event: `LinkName` and the list of ticked parameters, currently `Def3`. If the name is "Current Document", it opens a transaction on the active document and calls `OPerate`. Otherwise it looks up a `RevitLinkInstance` by name from a list stored in `Rlk`, makes a local copy, opens it, runs `OPerate` inside a transaction, closes it and calls `Rel` to reload the link. A cloud fallback route follows the same pattern. Inside `OPerate`, the shared parameter file's groups go into `dg`. For each entry in `Def3`, the code walks `dg` as `item2` and takes the first definition whose name matches.

Nothing is broken here. The trouble is readability. `Def3` gives no hint that it holds the user's selection. `OPerate` says nothing about binding shared parameters, and `Rel` could mean almost anything. I want each name to carry its meaning. The choices are `SelectedParameters` for the property, `BindParameters` and `ReloadLink` for the two methods, `links` for the instance list, `groups` for the definition groups, and `group` for the loop variable.

I'm keeping this a pure rename. The structure invites bigger changes. The selection could be passed as an argument instead of through a static property, and the three near-identical transaction blocks could be folded into one helper. But the static property exists because the form and the external event handler share it. Changing that flow means touching how the event is raised, and that deserves its own review. Several comments in the file describe existing behaviour: a missing link name leads to a null dereference, and the link is reloaded twice after the cloud route. Those are separate concerns, and mixing them into a rename would make the review harder to trust.

`SelectedParameters` is a public static property, so the rename reaches beyond this file. The form's `Transfer_Click` assigns the checked items to it and has to be updated in the same change. `BindParameters` and `ReloadLink` are public instance methods, so I still need to search the project for other callers of the old names. I'd expect none outside this class, but I haven't confirmed it. The Turkish comments near the reload calls can stay as they are.

One small point about the name `group`. In C# it is a contextual keyword only inside query expressions, so it is a legal name for a `foreach` variable. The lambda `x => x.Name` inside the loop is method syntax, not query syntax, so it doesn't conflict. The indexer lookup `group.Definitions[item.Name]` and the early `break` keep the same first-match-wins behaviour that the comment describes.

Checking mostly comes down to the project compiling once every reference moves together, since any missed use of `Def3`, `OPerate` or `Rel` fails the build. Beyond that, a test should confirm that the form's assignment reaches the binding loop. Ticking parameters and transferring to "Current Document" should bind exactly those definitions. For a named link, the reload should still run on each path where it ran before, so the visible results match the current behaviour.